The event panel's city statistics sit in a block of their own, placed by hand, below the tab pages. They stay on screen whichever tab is open, so on the Market, Environment and News tabs they crowd the month's events. The statistics should belong to a single tab, labelled "City", laid out evenly, and the other tabs should show only their events. Two more things are wanted. The game scene should come with its game events set up. The main menu should get the same music and click sounds as the game, so that changing the sound settings there has an audible effect.

Today EventUI builds one page per EventType, each with a CentredGrid. The panel also holds one "Statistics" GameObject, placed at y -120 on the panel itself and not inside a page. Every pie chart and histogram under it gets a hard-coded x from -450 to 450 in steps of 150. The page switching does not touch that object, so the charts show on every tab and overlap the event lists. The All grid is meanwhile an empty grid with no arrows.

The fix is to give the All page's grid the statistics. In the loop, when the type is All, I keep the grid as `stats` and parent the diagrams to it. For All the grid's first size argument becomes 160 rather than 800, which is probably the cell width. The grid then spaces the seven items itself, and I can drop the x and y parameters from Diagram and the x parameter from Histogram. The two trailing arguments also grow from 800 and 120 to 1100 and 400 on every page. This probably makes room for the wider row of seven charts, and I should check it against what CentredGrid does with them. The grid lays items out in child order, so I create the histograms between happiness and income, where their old x values put them. The on-screen order stays population, clean air, happiness, money, power, income, spending. The tab for All reads "City", because it no longer lists events.

One risk is that the panel might reuse the All grid as an event list and clear its children on refresh. That would destroy the charts. I need to confirm in GameEventUI that the All grid is never cleared. The doc comment says this, and it has to stay true. `stats` is assigned inside the loop, so its value relies on All being one of the four types iterated. The loop runs over (EventType)0 to 3, and All is treated as the first tab, so it is assigned before any diagram is made. If EventType were ever reordered, the loop would still assign it. The pie-chart fill wiring and the m_moneyUI and m_powerUI fields keep working; they now take the locals instead of inline Histogram calls.

The sound setup also has to move. The SoundManager block inside the game scene becomes its own method. It takes the clip names and returns the music AudioSource, so the main menu can build one with just "click" and hand the music to its settings helper. The game scene still passes GameSoundNames. Nothing else changes in the manager: four effect sources, one-second clips, a 60-second music clip and the 2-second fades. Buttons elsewhere now play "click", so every scene with buttons needs a SoundManager. That is part of why the menu gets one.

At the end of the game scene I call GameEvents() and CardEvents(), after Sounds, to set up the events. These live in the other parts of the partial class.

Tests should open the event panel on AllEvents and find the statistics' labels under the All page's grid. They should open MarketEvents, EnvironmentEvents and NewsEvents and find no statistics there. They should also confirm that the statistics survive after the month ends and the event lists refresh. The money and power histograms should still update from month to month. In the main menu, a test should check that a SoundManager exists and that clicking a button does not fail for lack of one.